The game manager tests stop short in two places. Nobody checks what happens when the player taps a second red super power pickup while one is already running. Nobody checks that the achievement message eventually leaves the debug text. Both behaviours should be covered so a regression in either shows up as a failing test.

In the super power test, the red bar reads 90 after waiting 2.05. The test then waits 20 and asserts both powers are off and the blue bar is hidden. It never tries collecting another pickup mid-effect. I'll spawn `spawner.superPowerPrefabs[0]` at (1, 1, 0) with `GameObjectUtil.Instantiate`, then tap "SuperPowerRed" and wait another 2.05. The bar should still read 90. Tapping a real spawned prefab goes through the same input path a player uses, which makes it a better test than calling the manager directly. The rest of the test after that point, including the 20-second wait and the disabled checks, stays as it is. I should still confirm that prefab index 0 really is the red power.

The achievement test asserts that the 0.5-second wait's output does not contain "achievement" and that the debug text starts with "Acheivement: Survived 500 Asteroids\nZEUS". It never checks that the text goes away. I'll wait 3.1 and assert the text is empty. The exact display duration needs a look in the message code, so the wait stays a little above what I expect it to be.